When someone types an access point name and keeps typing, the login screen sometimes shows the lookup result for an earlier, partial name before the right one. Also, if the name server can't be reached on the first lookup, later lookups never recover. Only the latest name should be answered, and a failed first connection should be retried.

The worker's DoWork creates DSNameServer lazily. It assigns the field before calling Connect, so if Connect throws, the field already holds a connection that never connected. After that, every later query skips the null check and reuses it. I'll build the connection in a local variable and store it in DSNameServer only after Connect returns. The next query then tries again. The other lookup file has the same lazy setup, so it needs the same fix.

In Background_RunWorkerCompleted, when Padding is set, the code restarts the worker with the newest DSName but still processes the finished result. That result belongs to the older name, so QueryComplete fires with a stale answer. Making the result handling an else branch of the Padding check drops it.

One test should query two names back to back and expect exactly one answer, for the second name. Another should point the proxy at an unreachable port, then at the real server, and expect the retry to succeed.